Per-mission reward values get misaligned with the mission list whenever a mission has no reward for the current bunker level. Such missions are simply skipped, so later rewards get matched to the wrong missions when read by index. Every mission should have an entry, using zero when there is no reward.

The loop over missionObjectList reads each mission's "SGS" list. It takes the entry at index mWorld.Bunker.Level - 1, and only if that entry has an "n" value does it add the converted reward to total and append it to rawValueList. If a mission has no "SGS", has too few entries for the level, or has an entry without "n", nothing is appended. The list then ends up shorter than the mission list, and index-based reads go out of step. The average that follows already divides by every mission, so zero is the consistent value for missing rewards.

I'll declare rewardVal as zero at the top of each iteration and set it only when "n" is found. I'll move the append outside the conditionals so it runs exactly once per mission, and update the comment to match. Total stays the same. A test should mix rewarded and unrewarded missions, including one without "SGS" and one whose list is shorter than the bunker level. It should check that rawValueList has the same length as the mission list, with zeros in the right positions.